The lab sessions do not check the camera mode toggle. A regression could go unnoticed. One example is the camera not switching from looking at a location to free move and back. Another is the toggle's indicator showing the wrong mode. I want a test that pins down both directions of the toggle and its indicator, so changes to camera control cannot break it silently.

The interaction tests already cover the story toolbar and, next in line, how a camera looking around a location responds to drags, the wheel and W in free move. The mode toggle between LOOK_AT and free move is what users click to get between those states, and no test covers it yet. I'll add a fact that opens exercise 0 and sends ChangeLocation to "Table1" through GLocatableManager. It then steps the host 61 frames so the camera settles, and asserts Director.MoveMode is LOOK_AT before anything is clicked. Starting from a known state matters, because otherwise a toggle that does nothing could pass.

After one click on "ModeToggles", the test asserts Director.IsFreeMove and that the FreeMove child is active. After a second click it asserts LOOK_AT again, with the LookAt child active and FreeMove inactive. I check the indicator on both sides so a stale icon shows up as a failure. No production code needs to change. I'm assuming the child names match the scene, which I still need to verify.